Several DAO and service files in CamadaDados carry `using` directives for namespaces they don't need, including CamadaNegocio ones that pull business-layer references into the data layer. Queries also use the old ALTERO entity context. The data layer should compile against the UNIPROD model with only the references it actually uses.

This file opens with a long block of imports: System.Data.EntityClient, System.Data.Objects, CamadaDados.Comercial, and many CamadaNegocio namespaces (Comercial.Produtos, Genericas, Notas, Consignacao, OrdensProducao, Pedidos, Vendas, RelatoriosIntegrados). The DAO code probably uses none of them. CamadaNegocio imports in the data layer point the dependency the wrong way. Any namespace that is renamed or dropped in the model switch would break compilation. I will keep System.Data, the OleDb/Odbc/SqlClient/Common providers, CamadaDados, CamadaDados.Modelos and System.Data.Entity, and drop the rest.

The same cleanup applies to the sibling DAO and service files. They also switch from alteRoEntities and criarInstanciaALTEROEntities() to uNIPRODEntities and criarInstanciaUNIPRODEntities(), and one method builds its own UNIPRODEntities in place of ALTEROEntities. I still need to check that nothing in this file references a type from the dropped namespaces. The test is simple: the project builds with no missing-type errors, and the rewritten queries return the same rows as before.